Saving an employee address fails when the address id is not a plain number. The insert builds its SQL with that id as a bare value, so text ids break the statement. The address id should be stored as text, like the other address fields.

The insert is built with string.Format on InsertCommand. Most placeholders from {2} onward are wrapped in single quotes and their values go through EscaparSql. {0} (idempleado) and {1} (iddireccion) are left bare. iddireccion is probably a text key. When it holds anything non-numeric, the database reads it as an identifier or a syntax error and the row is never written. An id containing an apostrophe would also break the statement, because nothing escapes it. The fix is to quote {1} in the VALUES list and pass iddireccion through EscaparSql, the same way direccion and the other text fields are handled.

Parameterized commands would be cleaner. But the whole method uses the formatted-string pattern, and converting it is a larger change than this bug needs, so I keep the existing style. If the column is numeric, a quoted numeric id should still convert, but that needs checking. An empty id now becomes an empty string instead of invalid SQL. Other queries that use iddireccion, such as updates or lookups, probably need the same look. A test should insert an alphanumeric id and an id containing a quote, then confirm each row is stored with that exact id.